The appearance save status that each Profile reports uses vague words such as Failed, Saving, Pending, Confirmed and Cleaning, and these do not line up with the save-centred vocabulary now used across the session. Map the status onto names that say plainly what happened to the save. One case needs its own name: the Profile is saved but cleanup left a warning. Consumers and presentation text should then read the status consistently.

Today the status expression checks conditions in a fixed order. It reports Uncertain when there is a persisted uncertain record, or when the last outcome was Uncertain with an error revision. After that come Failed for an error revision, Saving for a running revision and Pending for a pending revision. Otherwise, if the save is confirmed, it reports Confirmed with no cleanup detail or Cleaning with one; if not confirmed, Pending. "Cleaning" is misleading, because a cleanup detail after a confirmed save is really a warning on a completed save, not work still in progress. I'm keeping the condition order exactly as it is and only retargeting the values: SaveFailed, SaveRunning, SavePending, Saved and SavedWithCleanupWarning. Uncertain keeps its name.

The fallback for a save that is neither running nor confirmed must stay SavePending, like the explicit pending branch. The enum declaration and every place that switches on the old member names probably need updating too, and that includes presentation keys. Tests should check each branch of the order. The most important are that a cleanup detail on a confirmed save yields SavedWithCleanupWarning, and that Uncertain still takes priority over SaveFailed.